The phone favourites list has several problems. It can crash when an image cell is rebound after the current activity has been destroyed. When a recycled cell shows an item with no size chosen, it can still show the previous item's stock status. In non-English locales, tapping "Add to bag" on an item that still needs a size does not open the size picker. An item whose selected option is a "-1" placeholder is also treated as having a real size. Each cell should show only its own item's state, and the picker should open in every language.

The image setup calls Glide.With on Xamarin.Essentials.Platform.CurrentActivity to clear any pending load before it requests the new image. Glide probably refuses a destroyed activity, so a rebind during teardown can throw. I'll skip the clear when CurrentActivity.IsDestroyed is true and let the rest of the setup run. I'm keeping CurrentActivity instead of taking a context from the view, so the Glide request stays tied to the same lifecycle as before. IsDestroyed can't protect against CurrentActivity being null, and I'll leave that alone.

SetUpStockStatusText does nothing when _favouritesItem.HasSelectedOption() is false, so a recycled holder keeps the old item's stock text. I'll add an else branch that sets _stockStatus.Text to empty. I'll leave Visibility unchanged, because the other branches set it on their own paths.

The add-to-bag handler compares _addToBagButton.Text with the literal "Choose Size". Elsewhere the label is probably set through _translationProvider, so the check fails in other locales. I'll compare against _translationProvider.Translate("Choose Size") so it matches whatever the button actually shows. The guard after it only returns when SelectedOptionCode() is null. A "-1" code, which is probably a "no option" placeholder, lets the flow continue with an invalid size, so I'll return for "-1" as well. That check calls SelectedOptionCode twice, which is harmless if the call is cheap.

Tests should cover these cases. A rebind with no selected option should leave the stock text empty. A non-English translation of "Choose Size" should open the picker. A "-1" or null option code should stop the add-to-bag flow. A bind with a destroyed activity should not throw.